The day-one cabinet test stops once the damage tutorial closes, then goes straight on to the drawer and the bear. It never covers what the scare leaves behind. After the scare a ghost waits at the kids room's door, which stands ajar. Meeting that ghost brings a face attack, which should give result 1 and achievement 4 and change the door's state. The test should check all of that, so that a break in this part of the day is caught.

Today CabinetPuzzleOpensAndStartsTheScare opens the cabinet with the toggles. It checks that power drops to 90 and that the damage tutorial appears, then closes the tutorial, taps chest_drawer and goes to item_2. The ghost that the scare leaves is never visited. The day-one walkthrough now goes to ghost_1 and taps its face away before the drawer, and the test should follow the same path.

Before the encounter I check that the Animator on House/KidsRoom/kids_room_door_1 has a littleOpenSts of 1, meaning ajar. After closing the tutorial I go to ghost_1 and clear the face with Walkthrough.TapAway, which taps the TerrorFace fifteen times and then waits. After that I check three things: Pdc.GetResultReachData(1) is true, Achieved(4) finds the achievement line, and littleOpenSts is 3. Achieved depends on GameTest keeping what the game prints in Said and matching the "[social] achievement" line, which means the achievement is checked through what the game prints. Reading the door's Animator integer directly is the most concrete way to pin its state. I keep the door reference from before the encounter, because the object is probably still there afterwards. Since the player has walked to the ghost, the drawer step now needs its own goto chest_drawer before the tap. The bear's text check and the empty exception list stay at the end. I update the test's comment to describe the ghost and its outcome.